When loading an image from a file or stream fails, the object's stored raw image bytes can be left holding the new, undecodable data instead of what was there before. A failed load should keep the previous raw data so the object stays consistent.

Both LoadImage overloads call DisposeImage, then setBlob, then setImageFromBlob. Only after that do they call SetDependentsAsOutOfDate and notify imageChanged. The comment says a failed load leaves no decoded image and throws before dependents are touched. But setBlob probably assigns imageData before decoding, so a failure in setImageFromBlob leaves imageData pointing at bytes that never decoded. A failure inside setBlob itself might also leave it partly set, which I still need to check. I will save imageData before setBlob. If either call throws, I put it back and rethrow the same exception, so callers see no change in what is raised.

I am not trying to restore the decoded image. DisposeImage has already released it, and the comment says an empty decoded image after failure is expected. Bringing it back would mean delaying disposal, which is a larger change. A test should load a valid image, then load from a corrupt stream and from a bad file path. For each, it should check that the exception still reaches the caller, that imageData equals the earlier bytes, and that imageChanged does not fire.